Several test classes each declare their own seed fixture, like CityBusySeedFixture and ItemsSeedFixture, that just loads the "alliance" seed. They also keep private copies of the same small helpers: a Tapped<T> that taps and returns the popup that opened, and a Child lookup by path. The copies are identical and add noise. When one copy is fixed, the others drift. The city-busy job tests and the item seed job tests should use the shared alliance seed fixture and the one shared copy of each helper. Test behaviour should stay exactly as it is.

Right now CityBusyJobTests binds to CityBusySeedFixture. That class exists only to call the GameServerFixture base with "alliance", and its summary describes the busy city the seed contains. ItemsSeedFixture in the item tests does the same thing. The codebase already has an AllianceSeedFixture, so I'll have both test classes take that as their IClassFixture and constructor parameter and delete the two wrappers. Each class keeps a GameServerFixture or AllianceSeedFixture field, and its tests call BootTests.InTheCity(server, ...) as they do now.

One thing I still need to check is how xUnit shares class fixtures. IClassFixture creates one instance per test class, not one per fixture type across classes. So switching to AllianceSeedFixture should not make these classes share server state with each other. Each one still gets its own server started on the alliance seed. The description of what the seed holds (the running upgrade, training and heal, the waiting troops and food, the burning walls) shouldn't be lost. The comment above CityBusyJobTests already lists those jobs, so dropping the fixture's summary is acceptable.

Next are the helpers. CityBusyJobTests has a private static Child(Component, string) that does parent.transform.Find(path).gameObject. The tests already call CityJobTests2.TapFor, so CityJobTests2 is the natural shared home. I'll route every Child call through CityJobTests2.Child. That covers the train cancel button and its okay button, the heal busy panel's cancelBtn and yesBtn, the build cancel's yesBtn, the queue offer's buyBtn, the boost ConfirmButton and the embassy's BTN_rightButton. I still need to confirm that CityJobTests2 exposes a Child with the same signature and the same Find-then-gameObject behaviour, and that it is at least internal. If it isn't, it needs that visibility.

Tapped<T> is copied in the item tests, the settings tests and the profile/store tests. One copy uses Object.FindObjectOfType and another uses UnityEngine.Object.FindObjectOfType, but they behave the same: tap the object, step a frame, then find the component. I'll keep the copy in ItemJobTests and make it internal. The other callers, including ItemSeedJobTests in the same file, will use ItemJobTests.Tapped. I chose ItemJobTests because it already serves as a helper host, since Sent is already used as ItemJobTests.Sent. I don't want to create a new utility class just for this. A new class would be tidier in the abstract, but it would add churn and a new name, and the existing helper classes already fill that role.

A few edge cases to watch. The ItemSeedJobTests field was typed ItemsSeedFixture and becomes AllianceSeedFixture, which is fine because BootTests.InTheCity takes the base fixture type. The settings and profile files call Tapped from inside their own static helpers, Settings() and Profile(), and those must now qualify the call. Any other file that relied on a local Tapped or Child has to be updated too, or it won't compile. Deleting the fixture classes also means searching for other references to CityBusySeedFixture or ItemsSeedFixture.

No new test is needed, because this is purely a refactor. The existing facts are the check. The cancelTrain job_id "9002", cancelHealing "9003", cancelBuild building_id "5", the buy-and-use shop_id "4004" with amount "1", boostResourceBuilding building_id "2" and the embassy back_uid "10011" should all still pass unchanged. That shows the alliance seed loaded through the shared fixture is the same busy city as before, and the shared helpers find the same objects.